Several places in the search-window and record classes hand plain CLR objects straight to the Vulcan runtime helpers Empty, AAdd and IsInstanceOfUsual. All three take a Vulcan usual. The calls rely on the conversion to that usual happening implicitly, so the intent is unclear at the call site and may depend on how the compiler resolves the overloads. The code should state this conversion at every such call, in this file and in the sibling classes that share the pattern. The checks and array appends must behave exactly as they do now.

In this class, four kinds of call pass an object to a runtime helper that takes a usual. The log-record loop appends each oLogRecordSimple to aRes with AAdd. The flag-cache method first tests oWindowCache with Empty and returns null if it is empty. It then appends each FlagCache returned for the placements "spec", "component" and "comp_and_sys". LimitToObject tests the incoming object with IsInstanceOfUsual against "TDBCOMPONENT" before it casts to TdbComponent. In every one of these calls the argument's static type is a class or object, not __Usual, so the usual has to be created somewhere on the way into the helper.

I will wrap each of these arguments in __Usual.op_Implicit. I will not change the declared types of aRes or the locals. That would spread into code that uses them as typed objects: LimitToObject needs the object for the cast, and the loops declare each item as FlagCache. Calling op_Implicit makes the conversion visible and removes any question about overload resolution. The null checks, the class-name tests and the element order in aRes should stay exactly as they are.

The same pattern exists in the sibling search classes for systems, standard components and maintenance. It also appears in the component record class, where oRoom, oSystem, oQuery and value go to Empty. That class reads array elements back without __Usual.ToObject before casting to FileRecord. The log class passes `this` to AAdd, and the article list item passes oItem and oArticle.OfferedArticle to IsInstanceOfUsual and Empty. All of these get the same treatment. Other call sites probably still need a search. Tests should check three things. A null oWindowCache still returns null. aRes keeps its order and contents across the three placements. IsInstanceOfUsual still accepts a TdbComponent and rejects other objects and null.